In Utils, calUpdateMinggeExp keeps the base mingge value for a grade in a local just called `num`. That gives a reader no hint of what it holds. The variable should get a name that says what it is, with no change to what the method returns for any level or grade.

calUpdateMinggeExp works in two cases. When level is 0 it returns getMinggeValue(grade + string.Empty) directly. Otherwise it returns 2 to the power (level - 1), cast to int, times getMinggeExp(grade), plus that same base value. The base value lives in a local named `num`, so the formula reads as "something plus num" and the reader has to trace back to see it is the grade's mingge value. I'll rename it to minggeValue, which matches the getter it comes from.

This is only a rename. I won't restructure anything, such as collapsing the duplicate getMinggeValue call or removing the early return, because that would widen the change past naming. The variable is local, so nothing outside this method needs to change. If a test exists, it should confirm that level 0 and level above 0 still return the same values as before for a couple of grades.